HUD drawing code has to downcast the current animation's middle plane to `Plano` before it can read its layers. Every call site repeats that cast, which is noisy and can fail at runtime. Reading the first layer's keyframe for the current frame should work without a cast.

Today the bar drawing code takes `spriteBarra.ControladorAnimacoes.AnimacaoAtual.PlanoMeio`, casts it to `Plano`, reads `Camadas.First()`, and asks it for the keyframe at `FrameAtual`. The cast is there because `PlanoMeio` is typed more loosely than `Plano`, probably as an interface or base type that does not expose `Camadas`. The same pattern repeats in other HUD files. The fix belongs in the engine: `PlanoMeio` should be typed so that `Camadas` is reachable directly. Then each caller can drop the cast rather than each caller adding a safe `as` check.

This touches files I am not editing here. The declaration of `PlanoMeio` on the animation type, and whatever assigns it, still need a look. The `QuadroChaveAnimacao` cast on the result stays, because `QuadroChavePorFrame` still returns a more general keyframe type. Behavior should not change. A test should confirm that drawing the bar in every `EstadoBarraGana` state still picks the same `Celula.Superficie` for a given frame. It should also check that the other HUD sprites' empty-keyframe handling (`EstaVazio`) still works.